The spawning code in GamePlayScript is hard to read because many locals have vague or misleading names. Examples are generic `obj` variables, `oller`, `ss`, `getN`/`getOne`, `chushi`, `group2`, and `angel`, which is really a count of completed 50-step cycles. There are also unused `int temp = WaveBackground.starStyle;` locals and stray double semicolons. I want this file tidied so each name says what the value is, the dead locals and stray punctuation are gone, and gameplay behaviour stays exactly the same. This is a readability cleanup ahead of further work on the spawn logic.

Right now GamePlayScript builds its counters, star groups, bosses, stones and rewards through a set of methods that mostly call their instantiated object `obj`. That name is fine on its own, but dropStone and upStone create two objects: the marker cloned from dropObj, and a separate `item` for the stone. Telling `obj` apart from `item` there means reading the whole method. The bosses in CreateItemByBoss and CreateItemByBoss2 are item objects configured through ItemCtrl, so `item` matches what they are. In addLevelComplete the clone of levelCompleteObj is called `rainbowObj`, probably left over from addRainbow, and that name is simply wrong.

Other names hide what the value holds. In starCreate, `ss` is the comma-split list of group ids from LevelArrayJson.limitFishsDic. In cacheStarCreate, `oller` is a group object that carries GroupMoves. In milestoneBlock, `chushi` is the current row index into the 5-wide `total5x50` grid. `getN` and `getOne` are the candidate column shifts from {-2, -1, 1, 2} and the one picked. In getGroup, `group2` is the five x positions where stones drop. `angel` is moveRows / 50, which is the number of completed 50-step cycles, and the doc comment above getGroup repeats the wrong word.

I'm doing pure renames and not pulling the duplicated boss and stone setup into helpers. The two boss methods differ in movement rules and scale, and the two stone methods differ in marker position and move state. Merging them would change the code's structure in ways I'd have to check against prefab behaviour. The goal here is naming, so I'm leaving the control flow alone.

Some of the cleanup is dead code. Each of `int temp = WaveBackground.starStyle;` in dropStone, upStone and woodRewardCreate assigns a value that is never read, and the `_Style` is hard-coded or built from rewardStyle right after. Removing them only drops a static field read. I should still glance at WaveBackground.starStyle to make sure it is a plain field, not a property with side effects. The `"boss"; ;` double semicolons in both boss methods are harmless empty statements, and I'm removing them too.

The renames are local to each method. I need to make sure no new name clashes with anything in scope. `group` in cacheStarCreate and `marker` in the stone methods are new locals. `item` already exists in dropStone and upStone for the stone, and that is exactly why the marker gets a different name. `row` in milestoneBlock must not shadow a field. Every use has to be renamed together. The `ariseColumns + row * 5` index is used in three places in milestoneBlock and has to stay consistent. In getGroup, `cycles` is used both in `num = cycles + num` and in `result += cycles`. No other file should reference these locals, since C# locals are not visible outside their method, but I'll confirm the project compiles.

Nothing observable should change, so a test should check equivalence. With a fixed UnityEngine.Random seed, milestoneBlock should produce the same `total5x50` layout as before. The boss spawns should get the same `_StartX`, `_StartY` and `_MoveState`. dropStone and upStone should still link the marker's DropStone.dropStone to the stone item and activate the marker. A short play-through with spawning, bosses and stone drops should look the same.